In the two-player character select panel, several local variables have names that do not say what they hold. In actionShowPlayer1 and actionShowPlayer2, the Transform found as "Model1" or "Model2" is called player_list, but it is a model anchor, not a list. In selectPlayer, the Transform for a CharacterListItem is called select_tt, which means nothing to a reader. Readers of these coroutines and of the flag-toggling code have to work out what each variable is. I'd like these locals named for what they are, with no change in behaviour. This is part of a wider naming cleanup across the UI and config scripts.

Today actionShowPlayer1 and actionShowPlayer2 each pick a Transform: "Model1" when idx is 0, otherwise "Model2". They look for a child named "Player" under it. If one exists, they tween its scale down over 0.5 s, wait, and clear the anchor's children with PanelBase.clearGameObjects. Then they wait again and load the vocation's prefab asynchronously. The local holding that anchor is called player_list. That name suggests a collection, yet it is a single Transform that holds at most one "Player" child at a time. In selectPlayer, select_tt holds the Transform of a grid cell under "SelectFrame/Grid/CharacterListItemNN". It is used twice: once to turn off the old cell's PlayerFlag and once to turn on the new one.

Nothing is broken. The problem is readability. The names don't match what the variables hold, and the comment above the ResourceHelper.Instantiate call refers to player_list by name. I'm renaming player_list to model, because it is the Model1 or Model2 object. I'm renaming select_tt to item, because it is a CharacterListItem. Other names came to mind, such as anchor, slot or cell. I prefer model and item because they echo the scene object names the code already looks up, so a reader can match the variable to the hierarchy without extra words.

The comment above the asynchronous load explains why the callback looks up Model1 again and does not reuse the captured variable. It names the variable, so it has to change with the rename or it will point at something that no longer exists. Every use of each local must change together. In both coroutines that means the Find("Player") call and the clearGameObjects argument. In selectPlayer it means both the declaration and the later reassignment, plus both Find("PlayerFlag" + (idx + 1)) calls. The reassignment stays a reassignment of the same local, because the flow first reads sels[idx], then updates it, then reads it again.

The renames must not collide with anything. The coroutines already declare old_player, vocation, and player inside the lambda, but nothing named model, so the lambda's player does not clash. In selectPlayer the other locals are careers, idx and sel, so item is free. I also need to check that the class has no field named model or item. A field with that name would be shadowed by the new local, which would compile silently but make the code harder to follow. That still needs a quick look across the class. The same cleanup touches other scripts in the same spirit: CopyPanel, NpcConfig, RoundPanel, HpPanel and Arena. The renames there should likewise stay local to each file.

Behaviour must stay identical. That covers the 0.5 s waits, the scale tween values, the Model1 and Model2 choice by idx, the sprite name built from careers[sels[idx]].icon_name, and the StopCoroutine-by-name pattern further down. I am not changing any of those. The callback keeps looking up its target by name, as the comment explains.

There is no new logic to test, so the check is that the project still compiles and the select screen works as before. Picking a character for either player should move that player's PlayerFlag from the old cell to the new one. The previous model should shrink out and be cleared before the new prefab appears under the right anchor. Switching quickly between characters should behave as it does now.